After a file download the HTTP response is never released, so each download can keep its connection and resources open until garbage collection. Repeated or large downloads should release them once the file is written, including on failure. The comment about authentication timing is also misleading.

The download sends the request with ResponseHeadersRead so the body streams to disk rather than being buffered. The content stream sits in a using block, but the response object is only a local variable. When EnsureSuccessStatusCode throws, or when the copy finishes, nothing disposes the response. With headers-only completion that can probably leave the connection held until the finalizer runs. I will declare the response with a using declaration, so it is disposed at the end of the enclosing scope. That scope ends after the content stream block, so disposal happens after the body has been read. Disposal also happens on the error path. An outer using block would work too, but it would add nesting for no gain.

The comment above the authentication call claims Authenticate is not awaited and that the token may be stale. Authenticate is synchronous: it returns only once the token has been checked or sign-in has finished. So I will rewrite the comment to say the token read follows it.

A test should confirm two things: the response is disposed after a successful download, and it is also disposed when the server returns an error status.